Two enums, the reporting facilities and the person-name scripts, each carry several alias names for the same values, in mixed casing. Callers pick whichever alias they like, so the same value is spelled many ways across the code. Each value should have one canonical name.

Today TaReportingFacilities gives Talk, QdSpeech and Serial extra aliases: talk, VoiceRecognition and ThirdPartySerial. TextArea also has text_area. PersonNameScripts has SINGLE_BYTE, singlebyte, Alphabetic, IDEOGRAPHIC, ideographic and phonetic alongside the real members. The comments say these exist because the main controller, the display and the areas each use their own names. Because the aliases share values, a switch over them compiles only if it lists one name per value. Reading code that mixes them is confusing. I drop every alias and keep the PascalCase members plus the flag bits (TextArea, Analog, ThirdPartyVA, ris) and all, with their numeric values unchanged. I don't keep the aliases as obsolete members, because that would only put off the cleanup.

Every caller has to move to the canonical names. The ApplicationController string-to-enum switches change, so do the favourites switch in the form viewer and the dictation toolbar checks for Talk and TextArea. The dictation controller selection on Serial changes too. I still need to search the project for Alphabetic and VoiceRecognition uses. A build is the main check. A test should confirm that the config strings "Serial", "SingleByte", "Ideographic" and "Phonetic" still map to the same underlying values.